Comments across the archive and favorites views point to partial files by number (such as Galridex_Archive.6.xaml.cs) and to nested template classes with opaque names like vb, vc, cn and qr. This makes the code hard to navigate. References should use descriptive names that say what each part builds.

In this file, a comment on the static ArchiveTypes list explains what the archive list row binds beyond the log's own fields. It points the reader to Galridex_Archive.6.xaml.cs, and the number tells nothing about what that file holds. The partial files and the template classes are getting descriptive names elsewhere. The row-building part becomes Galridex_Archive.ItemTemplate.cs, vb becomes FilterCardTemplate, vc and vd become the from- and to-date selector templates, cn and cp become CardTemplate and HesabTemplate, and qr becomes EditPopupTemplate. Every comment that cites the old names has to follow, or it goes stale the moment the files move.

Here only the comment text changes. PersianDate, TokenTypeCodeName and the ArchiveTypes lookup keep their behavior. I still need to search the project for any other remaining numbered-file or short-class references. I also need to check that the project file lists the renamed partials. A clean build of the project is the real check, since there is no logic here to test.